When I tap another country and open its New World Order panel, the birth-rate figure appears in the wrong place. The enemy's rate should show in the enemy-details column. Instead it replaces the birth rate of the country I'm playing. Both numbers need to stay correct side by side.

In the branch of UlkeSirasi that fills in the inspected country's figures, every stat is written to a TextMesh whose name ends in "d": "Armedd", "Nationalismd", and the other lines nearby. The birth-rate line is the exception. It looks up "Birth" and writes dogumOrani10 into it. "Birth" is probably the label for the player's own country. So when you inspect a rival, the player's birth rate is overwritten, and the detail column keeps showing a stale or empty value. The fix is to look up "Birthd", which matches the naming pattern used by its neighbours. Nothing else in the block needs to change.

Other branches of this method may have the same slip. They still need a quick look, but I'll limit this fix to the line I know is wrong. A test should inspect a country and check that "Birthd" shows that country's rate. It should also check that "Birth" still shows the player's own, different value.